The test suite checks the same behaviours in several places, which makes it slower to maintain and means one behaviour change breaks several tests. I want each behaviour to be pinned down once, in the test class that owns it, without losing coverage of any rule: car-list id matching, level wrap-around, drift level rebuild, and big-number arithmetic.

Several tests overlap. In LibraryTests, U6 sets PlayerLevel to 30 and expects row 18 and 1400 money. Rules_LevelsWrapPast24AndEveryDrawnCarIsInTheTable in ParkingTests already covers the tuple (30, 18, 1400) along with 24, 25 and 37, so U6 adds nothing. In BoardTests, E18 types "3" into levelInput, calls OnClickDistanceGame and checks gameLevel and the levelParent child count. The DriftTests case already uses level 4 and checks the full road layout and rotations. It only lacks the gameLevel check, so I add Assert.Equal(4, P.gameLevel) there and drop E18.

Rules_CarListsMatchWholeIds covers whole-id matching in GetCarString, UpdateCarString, isHasCar, UpdateCurCarString and SetCardCar. Examples are "1" against "11" and "16", and "2" against "12". The BigInt test covers multiplication rounding, comparisons and the GetShowNum suffixes. I am removing both from here, so I still need to confirm that the same cases, especially the prefix-collision ids and each display suffix, are asserted in the other files I am changing. If they are not, they belong in whichever test class owns PrefsData or BigInt, not deleted outright.